The product status model and several nearby files refer to enum members by names the enum declarations probably do not define. Examples are the product state, warning state and configuration state values used when working out a product's states, plus some GNSS, command-result and discovered-product values. The clock enum has no `Corrected` value at all, yet the status logic checks for it. As a result the data project probably does not build. Every reference should match the names the enums really declare, and status deduction should behave exactly as it does now.

`DeductStates` first sets the product's overall `State`. It defaults to a ready value. `IsWaitingForConnection` gives Waiting, and otherwise `!IsReachable` gives an unavailable value, so Waiting wins over reachability. When the product is not waiting, `WarningStates` is rebuilt from scratch. Flags come from `IsSupported`, `HasIPConflict`, `IsStatusSettingValid`, and a `Corrected` value of `HorlogeState`. `ConfigurationStates` then becomes a warning-driven state if any warning exists, else a pending state if `IsConfigurationValidated` is false, else the valid state. The logic is sound, but the member names it uses (Ready, Unavailable, UnsupportedProduct, IPConflict, InvalidConfiguration, TimeDeviation, Ok, IgnoredConfiguration, PendingApproval) probably do not exist in the enums. `EHorlogeState` only declares NotSynchronized and Synchronized.

I want to change the references, not the enum declarations. The enum names probably feed descriptions, stored values and UI elsewhere, so renaming them would spread the change much further. For the clock I add `Corrected` with value 2 and leave 0 and 1 alone, so existing numeric values keep their meaning. I also update the comments inside `DeductStates` to use the new names. In the other files I fix the matching references: the GNSS state comparisons and factory, `ECommanState.Failed` in the action-result helper, and the initial status of discovered products. Anything else that uses the old names still needs a search across the solution.

A test should fix the behaviour in place. Waiting plus unreachable must give Waiting, and unreachable alone must give Unreachable. A Corrected clock must add NotSynchronized and force HasWarningState even when the configuration is validated. With no warnings and no validation the result must be HasNewConfiguration. While waiting, earlier warning and configuration values must stay as they were.